In Customer, the exit path borrows eating_time as the exit x coordinate, so tuning eating time would silently move where customers walk off. The waiting-state loop is also harder to read than it should be. Both should say plainly what they mean.

When a customer leaves, the path is built with PathAway(chair, new Vector3(eating_time, -1, 0)). A comment explains that eating_time happens to be 10 there. That ties a timing value to a screen position: change how long customers eat and they exit at a different spot. I'll use the literal 10, which is the off-screen point on the right, and reword the comment. A named exit field would also work, but the value appears in only this one place, so a literal with a clear comment is enough.

In the waiting-state loop, the local named state is vague, so I'll rename it waiting_state. The loop sets state_active on the local and then writes it back with waiting_states[i] = state. That write-back is only redundant if CustomerWaitingState is a class. I need to check it is not a struct before dropping the assignment. If it is a struct, each checkpoint would cost patience again on every later tick. A test should confirm patience drops once per checkpoint and that leaving customers end at x = 10.